The local music search code is hard to read. The substring helper takes two parameters named str1 and str2, so callers cannot tell which is the text and which is the keyword. The file listing wraps a plain "*.mp3" pattern in a string.Format call whose key argument is never used, which suggests the key narrows the listing when it does not. The results array has a meaningless name, and the zero duration is written awkwardly. Clean this up so the intent is obvious, with behaviour unchanged.

IsLike upper-cases both arguments and checks whether the first contains the second. With the names str1 and str2, a caller can easily pass them in the wrong order. I'll name them text and keyword and update the doc comment so it says an empty keyword always matches. Renaming parameters doesn't affect positional callers. Any caller that uses named arguments would break and still needs a look, though probably there are none.

In both the ByFileName and ByID3 branches, the file list comes from string.Format("*.mp3", key). The format string has no placeholder, so key is silently ignored and the pattern is always "*.mp3". The comment already admits this, but the call still looks as though it filters by key. I could add a placeholder so the listing actually narrows by key, as the call seems to intend. That would change which files are searched, and it would be wrong for the ID3 mode, which matches on tag contents and not on file names. So I'll pass the literal "*.mp3" and keep the comment saying the key never narrows the listing. The array fi1 becomes mp3Files. The ID3 branch reassigns that same variable, declared in the earlier case section, so both uses need the new name.

Setting Duration to new TimeSpan(0) becomes TimeSpan.Zero. The value is identical, and the comment noting that the duration is always zero stays. A test should pin that, for a folder of mp3 files and a key, both search modes return the same songs as before. Every .mp3 under the folder is still enumerated regardless of key, and matching stays case-insensitive, with an empty keyword matching everything.